Some of the helpers in the Util extension class read awkwardly. Destroy and DestroyChild copy Application.isPlaying into a local that is used once, and TintChildren names its Graphic components "graphs". This is worth tidying so the helpers read clearly, with no change in behavior.

Right now Destroy and DestroyChild each store Application.isPlaying in a bool called playing and test it once. If it is true, they unparent the object and call GameObject.Destroy. TintChildren gets every Graphic under a CanvasGroup with GetComponentsInChildren and calls CrossFadeColor(c, 0, false, false) on each one. Its loop variables are named graphs and graph, which suggests charts rather than UI graphics. The local gains nothing because the flag is read once with no branching, so I'll test Application.isPlaying inline. In DestroyChild, t.GetChild(idx) now runs before Application.isPlaying is read, which changes the order of evaluation.

Renaming to graphics and graphic only affects local names. The zero-duration tint that leaves alpha alone stays exactly as it is, and so does the comment that explains it. These are local cleanups, so callers don't need any changes. I'd expect the existing tests or editor checks to cover behavior: in play mode the object is unparented and then destroyed, and the tint is applied at once.